The start-up tests ignore videos that have already been named. When the app starts with files in the Benoemd folder, nothing checks that the list of named videos is filled or that the send button appears. The AutoLijst test also only covers the case where no exercise has a video. Both tests should cover already-named videos so regressions in those paths are caught.

StartReadsTheGymsExercisesFromTheServer starts the window with an empty app-data folder, so the code that reads Benoemd at start-up never runs in a test. I want to place a file named Squat.mp4 under Named("") before Started(). Then I can assert that lbBenoemd lists exactly "Squat" and that btVerstuur is visible. MainWindow now takes the name with Path.GetFileName and no longer strips a hard-coded "/Benoemd\" prefix, so the item should come out as the bare name without its extension. The harness now wipes the whole Work folder instead of UserAppDataPath and Served, and that probably keeps this file from leaking into other tests, but that still needs a look.

AutoLijstListsTheExercisesWithoutVideo currently expects every exercise. I'll make a folder with Een.mp4 through the Videos helper, pick it with ChooseFolder, and name it through NameVideo with the first suggestion for "bank". The expected list then becomes Exercises.Skip(1), sorted. That only holds if the first exercise in Exercises is the one "bank" matches, probably Bankdrukken, so I should check the order of Exercises.